Stage-title subtitles containing a word longer than one line of the box do not wrap. The line-break calculation can stall, freezing the game, or report a negative first break. Such words should instead be cut where the line ends, so any subtitle draws wrapped inside its box.

In GetLineBreaks, the first break is whatever `text.LastIndexOf(" ", ...)` returned, so a first line with no space records -1. In the loop, each line starts from the last recorded break and advances one line's width to `tw`. A break is kept only when a space was found and `tw` is not the end of the text. When a line has no space, nothing is added and `breaks[breaks.Count - 1]` stays the same. The next pass then computes the same `tw` and searches the same range. It never ends, so one long word hangs the game.

The fix is to fall back to `tw`, the last character that fits, whenever no space is found, both for the first break and inside the loop. Then every line not reaching the end records a break, and the loop always moves forward. This assumes one line's worth of width is at least one character; otherwise `tw` would not pass the previous break, which probably needs a look for very narrow boxes. Text that already has spaces still wraps at its last space. A test should run GetLineBreaks on a 60-character unbroken word with a timeout, and check that it returns more than one break with a positive first one.